The function that sets a file's read-only attribute ignores its ReadOnly argument and can only ever turn the flag on. Calling it with ReadOnly false should clear the attribute so callers can make a file writable again. It should still return true when the file is already in the requested state.

Right now the routine reads the attributes with FileGetAttr. If faReadOnly is clear, it calls FileSetAttr with the bit OR'd in, and it reports success only when that call returns 0 and FileIsReadOnly then says true. In every other case it returns true. The ReadOnly parameter is never read, so a request to clear the flag on a read-only file does nothing and still reports success. The comment even admits this.

I want to keep the shape of the function and make the test symmetric. I only act when the bit's current state differs from the request, which is "bit is clear" equals ReadOnly. When that holds, I either OR in faReadOnly or AND with its complement, and I check FileIsReadOnly against ReadOnly instead of against true. All other attribute bits are carried through unchanged. The already-matching case still returns true without touching the file.

Tests should cover all four combinations of current state and request. The two key ones are that clearing a read-only file leaves it writable and returns true, and that asking for the state a file already has returns true. The comment needs rewording to describe the new behaviour.